On Mono, Tools › Download To Device does nothing useful. The download form cannot even be built, because it holds a WPF selection-criteria view in an ElementHost. The editor only reports that it could not load 'WindowsFormsIntegration'. Users on Mono therefore cannot send a project to the handheld or the PC from the editor.

The form should open and work where WPF is missing. The criteria area stays blank, and the download runs with no filter values. On Windows the form must behave as it does now.

The existing test that expects the failure should become a test that drives a real download through the form.

The designer part of DownloadForm declares elementHost1 as a System.Windows.Forms.Integration.ElementHost and _selectionCriteriaView as a SelectionCriteriaView. InitializeComponent creates both directly, wires _userNameTextBox.TextChanged and Shown, and sets the host's Child. The constructor then assigns a new SelectionCriteriaViewModel, and the download code reads the view model's ProjectSelectionCriteria into FilterValues. Because WPF types appear in the fields and in InitializeComponent, the JIT needs WindowsFormsIntegration as soon as those methods compile. On Mono that load throws before the form exists.

The fix is to keep every WPF type out of any method that always runs. I will type the fields as Control and object. InitializeComponent will get its host from a CreateSelectionCriteriaHost wrapper, which calls a separate CreateElementHost and catches FileNotFoundException or TypeLoadException. I use a separate method because the load failure only surfaces when the method that names the types is compiled, so the catch has to sit in a caller that names none of them.

The TextChanged and Shown handlers both dereference the view, so they should only be attached when the view was actually built. I will move their wiring out of InitializeComponent into CreateElementHost. I will also move the ViewModel assignment there, out of the constructor. A CriteriaView property casts the object field back for code that is only reached on the WPF path. The filter-reading loop moves into its own AddFilterValues method, called only when _selectionCriteriaView is not null, for the same JIT reason.

On the fallback path a blank Control keeps the layout. Setting Size, TabIndex and Text on it is harmless.

The test fixture needs a way to drive the modal DownloadForm, by choosing a target and clicking _downloadButton, instead of just answering it. A test should then pin down that Download To Device completes through the form on Mono and produces the project on the device. It should also check that no assembly-load message appears.